When a Concepto row has no matching transfer but does have a matching withholding, its Impuesto column is left empty. The withholding's Impuesto is looked up but never stored. Any item taxed only through withholdings should show that tax in the Impuesto column.

The loop over the Concepto rows builds a new Impuesto string column. For each row it takes Concepto_Id and first looks for a matching transfer. When it finds one, it writes that Impuesto into the row. If there is no transfer, it scans RetencionConcepto for a row whose RetencionesConcepto_Id equals the concept ID and assigns that row's Impuesto to the local variable. That value then goes unused, so items that carry only withholdings end up with a blank column. The comment above the loop even describes this gap as intended, and I want to correct it.

The fix is to write the row value right where the withholding match is found, the same way the transfer branch does. It has to go at that point and not after the loop, because the local variable may still hold a value from an earlier row. The comment needs updating to match. The comment promises the first matching withholding, but I need to check whether the inner loop breaks on a match. If it doesn't, a later match overwrites an earlier one, and the value written follows the last match instead. A test should cover a concept with only a withholding, one with both a transfer and a withholding where the transfer wins, and one with neither, whose column stays empty.